The monitor point results grid gets confused as soon as a user drags a column to a new spot or sorts the rows. Selecting a cell then picks the wrong monitor point or the wrong simulation, and copying cells pastes values from the wrong columns. The grid should always act on the cell the user actually clicked, whatever the column order or row sort. Separately, an export that fails with an exception inside the background work should be reported as a failure. It should not misbehave in the completion handler. Both matter because users rely on these results for reporting.

Right now the grid's current-cell handling uses Column.DisplayIndex in two ways. It tests whether the label column is selected, and it looks up SelectedMonitorPoints at DisplayIndex - 1. The copy routine also uses DisplayIndex to index straight into each row's object array. DisplayIndex is only the visual position, and it changes when a user drags a column. The row arrays and SelectedMonitorPoints follow the order in which columns were added, with the row label column added first. Once the visual order differs from the build order, every one of these lookups points at the wrong slot for any column whose visual position has moved. The row side has the same flaw. CurrentWrapper is taken from ReportingSimulations at dataGrid.Items.IndexOf(CurrentItem), which only matches while the rows keep their original order. After a sort, the wrong simulation becomes current.

The stable key for a column is its position in dataGrid.Columns, which does not move when the user reorders the visible columns. I'll use dataGrid.Columns.IndexOf(column) everywhere DisplayIndex is used now. I could turn off column reordering and sorting instead, but that takes away useful behaviour to hide a mapping bug. For rows, each row already carries its own simulation wrapper in slot 0, so I'll read it from the current item, casting to object[] and then to CFDSimulationWrapper. That removes the dependence on row order completely. The comments that describe DisplayIndex or row-index mapping need rewording to match. The other view that sets CurrentWrapper by row index needs the same change so the two stay consistent.

For the export worker, the completion handler only reads e.Result as an Exception. If DoWork itself throws, the exception lands in e.Error, and reading e.Result in that state probably throws rather than returning null. I'll check e.Error first and fall back to the result only when it is null. Non-Exception results, null included, still count as success.

Edge cases: if the label column is dragged away from the left, its collection index is still 0, so the "> 0" check still treats it as the label. If CurrentItem is not an object[] or slot 0 is not a wrapper, the safe casts leave CurrentWrapper null instead of throwing. Tests should cover these cases:
- Reorder columns, select a cell, and assert the monitor point matches the header.
- Sort rows, select a row, and assert the wrapper is that row's simulation.
- Copy cells after reordering and confirm the values line up.
- Have the export work throw, and confirm a failure is reported.